The machine-type enum exists twice: once in the shared declarations module and once in LanveTec.HGPZKurzbezeichner. setKurzbezeichner takes the value by number, so the two copies have to stay in step by hand, and they already differ. There should be one definition of the machine types that all screens, printing code and tests use.

mod_Declare keeps its own MACHTYPE_DEF. Its doc comment says the order must match LanveTec.HGPZKurzbezeichner.MACHTYPE_DEF because setKurzbezeichner receives the value as a number. The HG enum already has entries the local copy lacks, MT_ESE and the alias MT_CPM = MT_CIS_32. The local copy has entries the HG enum lacks: the aliases MT_CIS500 and MT_CIS350, and the non-HG names from MT_Classe = 100 to MT_BaristaT. A second copy that has to be kept in the same order will keep drifting. Rather than keep mirroring it, I delete the local enum and move those extra names into the HG enum. MT_Classe stays at 100 so the non-HG names stay clear of the HG numbering.

Every reference written as mod_Declare.MACHTYPE_DEF, such as the SiCu, CFS/CFT, CVT and HPE checks in DosierungHeiss, has to become the HG enum. The unqualified form probably relies on an existing import, which still needs a look. The type of MachTyp probably has to follow too. The tests should pin down CisTyp with the fully qualified HG names: "CVT-KP" gives MT_CVT_KP, "CPM" gives MT_CIS with Wahl_32, and "Classe" gives MT_NONE.